The survey window is broken in two ways. Its file path is built by putting the local directory in front of the media's full name. This probably no longer matches how the app names media files, so existing surveys may fail to load. Also, "write to users" passes the survey's users list straight into a mailto link. That list holds user ids, not e-mail addresses. The survey should load from the right file, and the mail should go to those users' real addresses.

Today the constructor sets filename to myApp.TVT.BraraLinLocalDirectory, a backslash, and getFullName(id). The other callers I'm touching (the page editor, the VLC preview, and the database copy and delete) all now pass getFullName(id) as the whole path. So the survey window should do the same, or it will look in a doubled path and quietly start with an empty survey. I should still check that getFullName really returns an absolute path everywhere it is used.

sendmail puts survey.users into "mailto:" as it is. Since that field stores user ids (Compteur values), I'll look each one up in myApp.TVT.tvt.TVTUserL. I'll keep users whose email is not empty, join their addresses with commas, and return early if none are left. To test membership, I wrap both the list and the id in commas, so id 1 doesn't match 12. If the stored list has spaces after the commas, this match fails, which still needs a look. A test should check three things: a users string like "3,12" picks exactly those users' addresses, users without an email are skipped, and no mail program is launched when no address is found.